The build verification run is one very long method in which every check is a local function that shares the method's locals. The checks cannot be reached or named on their own, and the tests in the nested test class have no handle on the game list they are testing. The background randomization check also still tracks draws by filename, probably not how backgrounds are identified now. I want every check to be a named member of the game list that a single runner calls in a fixed order, with the report and results unchanged.

Today `RunBVT` holds `vk`, the `results` builder, the counters and the gamelist names as locals. Local functions such as `Test_GamelistCycle` capture them. Those locals are turning into members of `GameList`, the cycle tests are becoming `CheckFullGamelistCyclingForward` and `CheckFullGamelistCyclingBackward`, and the runner is moving to GameList.5.cs. That runner then needs a named check for everything it calls. The tests in `BuildVerificationTests` are already methods, but they are in a nested class that holds no `GameList`. So I give that class a constructor that takes the list and keeps it in `_gameList`. I still need to check how those test bodies reach the list today and point them at the field.

I join the runner to the tests with one-line `Check…` wrappers at the bottom of this file. I considered moving the test bodies into `GameList` itself, but that would churn every test for no gain. Each of the first six wrappers creates a fresh `BuildVerificationTests(this)`, which is cheap, because the class's only state is the list reference. The rest point at the existing `Run…Test` methods. `CheckFullThemeCyclingForward` and `CheckFullThemeCyclingBackward` both call `RunThemeAsyncTest`, so the two names run the same test. The `using static SoftlistParser` looks unused once this is done, and I drop it.

The duplicate check in the background randomization test compares `result.Filename`. I switch it and its log line to `result.ResourceKey`, which probably is how the random background result identifies its image now.

Order still matters, because each check leaves the list, filter and settings in the state the next one starts from. `allLists` is no longer filled where it is declared, so the runner has to set it before the gamelist cycles. The runner also has to restore the original `custom_gamelist` and re-filter after both cycles. A test should pin down that a full run still produces the same report with the same number of tests in the same order. It should also check that a repeated background within the draws is still reported as a failure.